The Android tip panel no longer compiles against the shared language-text entry type: it reads a `langText` member and sizing fields that the entry doesn't provide. It should refresh its labels from `LangManager` and resize their backgrounds on a language switch, like other localized UI.

When the language changes, `AndroidTipManager` stores `LangManager.instance.GetCurrentLang()` and loops over `langTexts`. For each entry it writes `GetContent(needResetSizeKey, needAttachNum)` into the entry's `langText` label. If `targetRect` is set, it widens that rect to the label's `preferredWidth` plus `extendWidth` and keeps its current height. The entries are probably `LangTextCls`, and that class only has `langKey` and a `Text` called `text`. So `langText` is not a member, and neither are the four sizing fields. Other managers are moving from `Localization.instance.GetText` to `LangManager.instance.GetContent`, so this panel should use the shared type too.

I'll point the three `langText` accesses at `text`, and give `LangTextCls` the public fields `needResetSizeKey`, `needAttachNum`, `targetRect` and `extendWidth`. I won't keep a separate class for this one panel. Because `langKey` and `text` keep their names, existing serialized `langKey`/`text` data should carry over. The new fields will need setting up in the inspector. An entry with a `targetRect` but no `text` would still dereference a null label, so that case deserves a look. A test should check that after a language switch each label shows the content for its key, and that each rect's width equals the label's preferred width plus `extendWidth` with its height unchanged.